Across the codebase, calls to Instantiate on prefabs still cast their result to GameObject, either with an explicit (GameObject) prefix or with a trailing "as GameObject". The generic Instantiate already returns the same type as the prefab passed in, so these casts are redundant. They make spawning code noisier and look like leftovers from an older API. The wanted outcome is that these casts are gone and every spawn site behaves exactly as it does today.

In PlayerCharacterAnimator, the switch on heroType instantiates one entry from the hero's animations-prefab array, such as albertAnimationsPrefab[index] or helgaAnimationsPrefab[index], and casts the result to GameObject before assigning it to clone. The abilities, AI, traps and parent attacks do the same with "as GameObject". Because the generic Instantiate returns the argument's type, the cast adds nothing, as long as the argument is already typed GameObject. I still need to check that each prefab field and array used here is declared as GameObject. If one is typed as Object or as a component, removing the cast changes the inferred type. Then an assignment such as clone = Instantiate(...) fails to compile, or GetComponent is called on a different type than before.

I'm removing the casts rather than switching every site to "as GameObject". The "as" form also hides a wrong type by returning null, and the direct return type makes a mismatch a compile error instead. The change only affects typing, so behaviour should stay the same. That includes the path the comment mentions, where an unlisted hero type leaves clone null and the code throws further down. There is no runtime logic to test. A build that compiles cleanly, plus a quick play session that spawns abilities and hero animations, should confirm that nothing has changed.